In the export routine that writes the coefficient grid to an Excel sheet, and in the evaporating and condensing pressure text box handlers, the variable names say the wrong thing. A value taken from the grid's column count is called `rows`, and a pressure typed by the user is held in a `double` named `Temp`. Anyone reading the range strings or the clamping logic has to stop and work out what each name really holds. I want these names to match what they hold, with no change at all to the exported workbook or to how pressure input is checked and clamped.

The export method reads `dataSheet.ColumnCount` into a local called `rows` and `dataSheet.Rows.Count` into `lines`. The nested loop runs `j` over `lines` and `i` over `rows`, writing each non-null cell to `sheet.Range[j + 2, i + 1]`. Several later range strings, such as the title merge across row 1, the X-axis header across row 2, the bold header row 3, the merged Notes row and the merged notes block, use `Global_Var.Getzm(rows)` as their right-hand column letter. So the code is correct, but it reads as though a row count were being turned into a column letter.

This is purely a naming problem. The value is a column count used as a column bound, so it should be called `cols`. The related grid-filling code elsewhere has the same confusion: a `row` counter steps along cells of row 1, and a `col` counter steps down rows. Fixing only this method would leave the two ends of the same grid using opposite words for the same axis. I'll rename those too so the vocabulary is the same all the way from building the grid to exporting it.

In the two pressure handlers, a parsed textbox value goes into `double Temp`. It is formatted back to two decimals, then compared against `max_Evap_Press`/`min_Evap_Press` (or the condensing pair) and replaced with `Global_Var.Show_Pressure(...)` when it is out of range. The name `Temp` sits right next to calls like `Get_Sat_Prop_By_Temp` and makes the value look like a temperature. I'll call it `press`. In the temperature handlers in another form, `te_limit` and `temp_limit` hold the entered temperature after clamping, not a limit, so `te` and `tc` fit better there. I could also add comments and keep the old names, or pull the repeated clamp-and-format code into a helper. Comments would leave the misleading names in every expression. A helper would change structure and risk changing behaviour, which this task rules out. A plain rename keeps each line's logic the same.

With a rename, the main risk is a collision or a missed use. I need to check that `cols` and `press` are not already declared in those scopes. I also need to check that the lowercase `temp` string in the export method stays a separate variable: it builds the range address, and I must not confuse it with the old `Temp`. Every use of `rows` in the method has to change together. If one `Getzm(rows)` were left behind, it would stop compiling, which is the safe way to fail. C# is case-sensitive, so `Temp` and `temp` never clashed. Even so, the change removes that near-clash from the reader's mind.

There are things I will not touch. The `lines` bounds, including `lines - 1`, `lines + 1`, `lines + 2` and `lines + 8`, stay as they are. So do the message boxes, the `Save_Pressure` calls that store into `Global_Var.Press_Evap` and `Press_Cond`, and the `double.TryParse` early return. I'm not judging whether those bounds are right. This is only a rename.

Since nothing should change in behaviour, a test should compare results from before and after. Exporting the same grid should give identical cell text, identical merged ranges for rows 1, 2 and the notes block, and the same header column letters. Typing a pressure above the maximum or below the minimum should still bring up the prompt and put the formatted bound back into the box. A value in range should still be saved unchanged. For the temperature form, superheat and return-gas temperature should come out the same as before.